The editor extension's parts for text views, key handling, classification and tagging start working as soon as Visual Studio asks for them, even if the package has not yet set up the Hub. Views opened that early run into missing editor services, preferences and engine, and can fail. Selection changes can also arrive before the editor has asked for a key processor, so the selection finds no processor to consult. Every part should stay inactive until the Hub exists, and each view should have its key processor as soon as it gets its ViEmu state.

Right now `TextViewCreated` calls `ViEmuView.FromWpfView` for every editable view, `GetAssociatedProcessor` builds and initialises a `ViEmuKeyProcessor` on demand, the classifier provider creates a `ViEmuClassifier` per buffer, and the two tagger providers each create a view-scoped tagger and register it with the view's `Search` or `Selection`. None of them checks whether the package has initialised the Hub. `Module1.g_HubExists` is the flag for that, and every one of these paths depends on Hub-owned services, preferences and the engine. A view the editor creates before the package finishes loading therefore builds ViEmu objects with nothing behind them.

The second problem is ordering. The key processor is only made when the editor calls `GetAssociatedProcessor`, but the selection asks the key processor about every selection change. Selection changes can happen before the editor requests key processors, and at that point `qView.KeyProcessor` is still null. I could make the selection tolerate a null processor. That would quietly drop the early notifications, though, and the processor would start with a stale view of the selection. It is better to guarantee the processor exists from the moment the `ViEmuView` exists. So I will move the "create if missing, initialise, store on the view" logic out of `GetAssociatedProcessor` into a static helper on the provider. `TextViewCreated` calls it right after `FromWpfView`, and `GetAssociatedProcessor` calls the same helper. Because the helper only creates a processor when `KeyProcessor` is null, the editor's later request gets the same instance and the view never has two processors.

For the Hub check I will guard each entry point at the top. `TextViewCreated` returns before its try block, so no `ViEmuView` is made and no `Closed` handler is attached. `GetAssociatedProcessor` and `GetClassifier` return null. The tagger path returns null as well. A null return is the normal way to tell the editor a provider has nothing for this view or buffer. The effect is that views opened before the Hub is up stay plain editor views. That is the outcome I want: nothing half-built.

The two tagger providers are almost identical. Each checks for an `IWpfTextView` whose own buffer matches, keeps a singleton in the view's property bag keyed on the tagger type, and hands the new tagger to one part of the `ViEmuView`. Adding the Hub check to both copies would deepen the duplication, so I will pull the shared body into one generic helper. It takes a factory and a hand-on action and keys the property on `typeof(TTagger)`. That is the same key each provider used before, so the existing singletons behave the same. The buffer-mismatch and non-WPF-view cases still return null. I need to check that the file imports `System` for `Func` and `Action`.

Some things still need a look elsewhere. I should confirm that `g_HubExists` is set before anything that could hand these parts an already-open view expects them to work. I should also check that `ViEmuKeyProcessor.Initialize` does nothing that depends on the editor having requested it, since it now runs from `TextViewCreated`. And the selection's call into the key processor should be looked over to see whether it still needs its own null handling for views without ViEmu state.

A test should pin down several things. With the Hub absent, creating a view yields no `ViEmuView` state, and the key processor, classifier and tagger providers all return null. With the Hub present, `KeyProcessor` is non-null right after `TextViewCreated`, and `GetAssociatedProcessor` returns that same instance. A selection change before any key-processor request reaches the processor. Each tagger kind is created once per view and registered with `Search` or `Selection` only once. A buffer other than the view's own gets no tagger.